Two startup problems need fixing. An empty FK entry in DalviVik.xml should load as an ordinary row without a type instead of breaking the load. When some other file is missing at startup, such as MAESTROlogger.xml, the program should show the settings error and leave DalviVik.xml untouched rather than treating it as missing.

When an FK element has empty text, the loop over `_FK` replaces it with "-" and splits it by "|". That gives a single piece. Only index 2 has a length guard (`fksplit.Length >= 3`), so the code after it probably reads `fksplit[1]` without one and fails on this entry. The smallest fix is to use "-|" as the placeholder, so the split always yields at least two pieces and the row loads with "-" as its name and an empty type. I'd rather do that than add guards to every index, because it keeps the existing parsing as it is. A test should add an empty `<FK></FK>` next to an existing entry and check the resulting grid row.

The catch handler chooses its branch by the exception message text. "Could not find file" matches any missing file, so a missing MAESTROlogger.xml lands in the branch that announces DalviVik.xml is missing and says it will be recreated, which probably overwrites the settings. I'll also require the message to mention "DalviVik.xml". This still relies on the framework's wording, but it narrows the match to the file this branch is about. A test should delete the logger file, run startup with the message boxes answered, and check that DalviVik.xml is byte-identical afterwards and that DalviVikHR.txt does not name the logger file.